The customs ASumA header data access still uses the old LANRIREN names. Its class and its table constant refer to LANRIREN_ZollASumAKopf, while the related customs DTOs and DAOs it relies on are moving to BHT-prefixed names. The header DAO should follow the same BHT naming and read and write the BHT_ZollASumAKopf table. Orders and their positions should still resolve as they do now, and copying a header together with its positions must keep working, so the rename does not break the shipment workflows.

Right now the class is LANRIRENZollASumAKopfDAO, and ZOLLASUMAKOPF_TABELLEN_NAME points at LANRIREN_ZollASumAKopf. Its body uses LANRIRENZollASumAKopfDTO, LANRIRENStatuskopfDTO and LANRIRENZollASumAPosDAO. Those types are being renamed to their BHT forms: the DTOs in VELRALIN and the position DAO in ELLARA. So I rename the class and the table constant to the BHT forms. AUFTRAGSPOSITION_TABELLEN_NAME stays at LANRIREN_Auftragsposition, because the order-position table itself is not part of this move.

I don't want to rewrite every reference to the DTOs and the position DAO in the method bodies. Instead I add using aliases at the top so the old LANRIREN names resolve to the BHT types. That keeps the edit small and matches how the sibling DAOs are being handled. The Zollposition, Gefahrgutposition and Packstueck DAOs all do the same, and the order-level code probably aliases the old header DAO name to the new class. The two self-calls to SpeichereZollASumAKopf sit in the copy routines: the one that copies a header to a new position, and the one that duplicates it under a fresh GUID. Those calls I change to the new class name directly, because an alias of the class's own old name inside its own file would only add confusion. I still need to confirm that ELLARA.BHTZollASumAPosDAO really exists under that name, and that nothing else in the project calls the old header DAO name without an alias.

A test should check two things. Copying a header to a new position writes the row into BHT_ZollASumAKopf with the new PositionId and the source LfdNr kept. Duplicating a header assigns a new ID, resets ZollASumAKopfLfdNr to 0 before saving, and copies the positions onto the new ID through CopyZollASumAPositionenByASumAKopfID. Joins against LANRIREN_Auftragsposition should still return the same rows.